In two rotation paths, Player2DController copies m_moveVector into a local just to compute the facing angle. This redundant temporary adds noise without changing behaviour. It should be dropped so the code reads plainly and matches the cleanup going on across the other scripts.

Both rotation blocks in Player2DController first copy this.m_moveVector into a local moveVectorClone. They then feed its y and x into Mathf.Atan2 and multiply by Mathf.Rad2Deg to get goalDegree. Vector2 is a value type, so the copy protects nothing the direct field read doesn't already give us. Atan2 only reads the two components, and nothing between the copy and the call could change m_moveVector. Reading m_moveVector.y and m_moveVector.x directly gives the same goalDegree with one fewer line in each place.

I could pull the angle calculation into a shared helper, since the two blocks are nearly identical. That is a bigger change than this cleanup calls for, so I'll keep each block as is and only inline the field. The same kind of tidy-up runs in other scripts, such as removing x/y temporaries around transform.position and inlining SceneManager.GetActiveScene().name. There is no new edge case. A zero move vector gives Atan2(0,0) the same way as before. A test would only need to confirm that the facing angle for a few sample move vectors stays the same.